When the battle's state machine reaches the spawn-player state, nothing happens: the local player never gets a car. The player's car should be placed, owned by this client, carrying the active car and its weapon, in the player's team, so a battle can actually be played.

Today StateSpawnPlayer has an empty body, so the state passes with no car in the scene. Other code probably relies on one existing, such as CarScript.Player, which the example's "fire" and "die" commands use. I need to load the "Car" prefab from Resources and instantiate it. That is a local Instantiate, not a networked one, so its PhotonView gets its ownerId set to PhotonNetwork.player.ID and a fresh id from PhotonNetwork.AllocateViewID(). Then CarScript.SpawnCar receives _carsModule.ActiveCarClone, PhotonNetwork.player.GetTeam(), 0 and false.

I still need to check what the 0 and false arguments mean in SpawnCar before relying on them. I also need to confirm that the prefab really has a PhotonView and a CarScript, since a missing one would fail here. The Instantiate call fails if the Resources load returns nothing. A test should enter the battle, then assert that a car exists, is owned by the local player, has a valid view id, and holds the active car in the player's team.